The EVBENIX plug-in form has two problems. When the master device fails to open, or its ring fails to start, the Load handler calls Close() and then keeps going, so it goes on to read the device number and set up the rest of the form on a device that is not there. Also, the per-device settings files ("F<hex>.dat" and "<hex>.dat") are found by adding a hard-coded backslash to the folder path, so that only works where backslash is the directory separator. The form should stop cleanly once the device or ring fails to open. The config files should be found beside the plug-in DLL on any platform.

In the Load path, `CMasDeviceObject.DeviceOpen()` and `MasOpera_StartRing(RingNumber)` are each checked, and `this.Close()` runs on failure. But nothing returns afterwards. Execution goes on to `DeviceNumber = BaseClass.m_SlvDeviceNumber` and the rest of the setup, working on a device that never opened. Calling Close from Load does not end the method. I will add an early `return` after each of the two Close calls. Closing will probably still run the form's Closing handler, so that handler also needs a look. It must cope with partly initialised state, such as axis objects never created, the way the sibling BRILATIA form now checks `CmyAxis[0] == null` and shuts down only the master and ring.

The save and load of the config files both build the folder from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetModules()[0].FullyQualifiedName)` plus `@"\"`. That folder is where this plug-in assembly lives, not the host executable, so the comments saying "executable" are wrong and I will correct them. I will replace the literal backslash with `Path.DirectorySeparatorChar` in both methods. I will not switch to `Path.Combine`, because these two places must keep building exactly the same names, "F" plus the hex device number plus ".dat" and the hex number plus ".dat". Changing only the separator keeps the save and load sides matching and changes little. The same change is going into the sibling plug-ins and the host's plug-in loader.

Tests should check three things. First, when DeviceOpen returns false, StartRing is never called and the device number is never read. Second, when StartRing fails, the form stops before setup. Third, for device number 0x10, both the save and the load methods resolve to "F10.dat" and "10.dat" in the DLL's folder, using the platform separator.